The one-time password check has a hidden side effect. When it is called for a logon and the server accepts the code, it also marks the session as authenticated. Callers should decide that themselves, so the check should only pass back the server's answer.

Right now `Authenticate` forwards the user, group, password and SSO details to `SecondLevelAuth.AuthServer.Authenticate`. If `bLogon` is true and the reply starts with "0|", it calls `SetAuthenticationStatus(true)` before returning the reply. So one helper both queries the server and changes session state. That state change depends only on a string prefix and a flag, and the caller cannot see it in the method's name. The trading pages also check codes for actions other than logon, which makes one code path that quietly changes state easy to misuse.

I'll make the method return the server's response unchanged and leave status handling to whoever calls it. I keep `bLogon` in the signature so existing callers still compile, and the doc comment says the server treats logon and non-logon checks the same. I still need to look at each logon caller and confirm it sets the authentication status itself after seeing "0|". Otherwise logon would stop marking the session. A test should confirm that a successful logon check leaves the status untouched inside this method and that the response string comes back exactly as the server sent it.